In the train list and buy-train list "move up" handlers in MainCanvas, a local variable shares its name with the field it copies (iTrainC vs m_iTrainC). This makes it unclear that it holds the pre-decrement cursor. Rename these locals so their purpose is obvious, with no behaviour change.

When the up key is pressed (m_sbaKey[0] & 3), each handler restores the highlight colour of the current row. It saves the cursor into a local, decrements the field, and then checks the saved value against zero. If the saved value was zero, it pins the cursor at 0 and scrolls the list up by reducing m_iTrainS or m_iBuyTrainS when that is above 0. The logic is correct, but a local named iTrainC next to the field m_iTrainC looks like the same value. A reader might think the check runs after the decrement, when it really tests the old position. Naming the locals oldTrainC and oldBuyTrainC says exactly that.

I am keeping the save, decrement and test structure rather than moving the decrement or testing the field first. That keeps the behaviour identical and the change small. Only those two declarations and their single uses change. Nothing else references them, so no test changes are needed. Any existing coverage of scrolling at the top row should still pass.